The LISTAGG rewrite rule has to move to the revised SQL builder API. The builder now expects finished, immutable collections instead of mutable lists, and node copies take the tracker token source as a named parameter. The WITHIN GROUP clause is also wrong: it is built with the respect-nulls and distinct flags set, not as WITHIN GROUP (ORDER BY …). The emitted Snowflake SQL should stay NULLIF(LISTAGG(...), '') with a correct ordering clause.

Today the rule collects call arguments in a builder (`arguments`) and passes it straight into `Sql.ArgumentList`. It does this in two places: the early path that copies the node with only a default separator appended, and the path that builds a composite function with post-functions. Under the revised API, `ArgumentList` probably wants a finished collection, so I call `arguments.Build()` at both call sites. The sibling TOP-to-LIMIT rule needs the same handling for `body.Build()`, and its `copyContext:` argument is renamed to `trackerTokenSource:`. I should check whether the first `node.Copy(..., ctx)` here, which passes `ctx` positionally, still binds to the intended parameter.

The larger fix is the `Sql.WithinGroup` call. It currently passes `respectNulls: true, distinct: true`, which looks like a misuse that could print RESPECT NULLS or DISTINCT instead of the WITHIN GROUP keywords. I switch it to `within: true, group: true` and keep `orderingBy`. Tests should cover a call with an ORDER BY, which must produce NULLIF(LISTAGG(args) WITHIN GROUP (ORDER BY ...), ''). They should also cover a call without one, which must get the default separator and still be wrapped in NULLIF.